Selling a part from the warehouse leaves the "sell part" confirmation popup open after Yes is pressed. Pressing Yes again probably pays out for the same part a second time. The popup should close as soon as the sale is confirmed, so a sale pays exactly once.

When the sell branch in UIUnitSorage runs, it credits GameLogic.Instance.Money with the preset price scaled by unitStatus / 100. It bumps trophyList[6] and fires the PartsSellCount trophy. After that branch, it removes the unit from unitWarehouseStorage and drops the row. Nothing dismisses marketPopup, so the confirmation stays on screen and its Yes button stays live. A second press probably runs the payout again.

I'll call marketPopup.OnClose() inside the sell branch, right after the trophy. That keeps the fix in the sell path, not in a guard flag or a disabled button. It places the close before RemoveUnitFromStorage, which still reads selectedUnitStorage.unitDataBrinenex. I need to check that OnClose doesn't clear that selection or trigger a rebuild that would break the removal and row cleanup that follow.

The trade test should press Yes twice. It should then assert that money rose by exactly half the cylinder head's value (the `50000 + head / 2` check) and that the storage size reads "3/100".